GetConditionJsByViewId declares a local, sets it to an empty string, overwrites it at once with the decoded static tree, then returns it after stray blank lines. The method should just return the decoded text directly, so it is easier to read and behaves exactly as before.

Right now GetConditionJsByViewId initialises strlist to string.Empty, then immediately assigns it the UTF-8 decoding of the bytes that StaticTreeCacheManager.GetStaticTreeInfoByEntityViewId returns for Context and viewId, and then returns it. The empty-string default is never observable, because the assignment always happens before the return. So the local adds nothing except noise and three blank lines. I'll collapse it into a single return of the same expression and keep the comment about the cached tree being bytes decoded as UTF-8 for the client.

Behaviour must stay identical. The same call is made with the same arguments, and the same Encoding.UTF8.GetString decoding is used. If the cache call returns null or throws, that still happens in the same way, because the old code never relied on the empty default to cover that case. The signature is unchanged, so callers need no edits. A test, if any, only needs to confirm that the returned string for a given view id matches what the cache bytes decode to.